On the defense/offense setup screen, one formation gets the wrong position labels. The seventh and eighth slots say midfield when they should say attack. The labels must match the formation the player picked, or they build a team against a layout that isn't there.

In this branch of DefenseManager, positionText 3 through 7 get LOCALIZE_MIDFIELD_STR and only 8 and 9 get LOCALIZE_ATK_STR. That is five midfielders and two attackers among those labels, which fits none of the offered 433, 343 or 334. Until now DialogButtonManager stored swapped values: SET_TEAM_343 saved 334 and SET_TEAM_334 saved 343, with a comment saying readers of "Team" depended on this. That mapping is being straightened, so each button stores the formation it names. This branch should then give three midfield labels (3–5) followed by four attack labels (6–9), which is what this layout needs. I'm not keeping the swap and relabelling around it, because fixing the labels at their source is clearer than depending on that quirk.

The other formation branches in DefenseManager still need a look to confirm each one matches its stored value now that the mapping is direct. A "Team" value saved under the old swapped mapping will probably now select the other formation's labels. A test should tap the formation button that leads to this branch. It should then check that the Position texts created by the scene show midfield for 4–6 and attack for 7–10.